Exporting a multi-page image to PDF does not work reliably. The export walks the image's frames and should produce one PDF page per frame, each stretched to fill the page. Today it can stop with an error before any page is drawn, and a page may not show its own frame. Each PDF page should carry the matching frame of the source. This matters because multi-page scans are archived this way.

The loop selects frame k with SelectActiveFrame and then calls Clone on the source bitmap. For a multi-frame bitmap, Clone probably copies the whole image rather than just the active page, so the "page" handed to PdfSharp may not be frame k. Constructing a new Bitmap from the source after selecting the frame renders only the active frame into a fresh single-frame image, which is what each PDF page needs. The comment above that step has to say "before the copy" instead of naming Clone. Setting xGraphic.Graphics.CompositingQuality is also a problem. An XGraphics made from a PdfPage probably has no underlying GDI+ Graphics, so that property read is a likely null dereference, and the setting has no purpose for PDF output anyway. I drop it and keep SmoothingMode.

XImage.FromGdiPlusImage and the DrawImage overload that takes a System.Drawing.Rectangle belong to PdfSharp's GDI+ interop. Going through a PNG held in a MemoryStream with XImage.FromStream, and drawing into an XRect, uses only PdfSharp's own types. PNG keeps the frame lossless. A few things still need a look. FromStream may read from the stream's current position, and Save leaves it at the end, so I should check whether a rewind is needed. The stream must also stay alive until the page is written. A test should export a three-frame image with distinct frames and check that the page count and the image on each page match frame by frame.